The take-off sets view has no button on the ribbon's Home tab, so users have to open it some other way. Add a Home tab entry in the metrics area, next to Metrics, with a key tip and a tooltip. It should match how the other project views are being exposed.

TakeOffSetsViewModel already declares itself with attributes: a Privilege requiring EditTakeOffSetsPrivilege, a ViewId, and a MinimumProductEdition of PLATINUM. Nothing marks it for the ribbon, so no Home tab button activates it. The other views now get a RibbonActivateView attribute that names a group in RibbonLocations.HomeTab, a caption, an order, a key tip and a tooltip. MetricListViewModel takes MetricsGroup at order 10. Take-off sets belong beside metrics, so I use MetricsGroup, order 20, caption "Take-Off Sets", key tip "TO", and "Open the take-off sets of the project." I follow that declarative pattern and do not hand-code a ribbon button, so the view stays self-describing.

The file needs the ClientInfrastructure.Ribbon using. The privilege and edition attributes remain on the class. Whether the ribbon builder hides the button for users without the privilege or below Platinum still needs a look. A test should check that the Metrics group lists Metrics and then Take-Off Sets in that order, and that "TO" does not clash with another key tip in the same group.